The automatic free can run twice for one trigger. When free memory drops below the user's threshold and the CPU check allows it, the optimization runs, but `pauce1` is still set at that moment. The optimization calls the same tick again, which sees the flag still armed and fires a second time. One low-memory event should produce exactly one automatic optimization until Timer4 re-arms it, so the optimizations counter shown to the user is accurate.

While in this area, I also want tests for the rules the timers rely on:
- the free-memory status bands and their colours
- the freed-MB accounting
- the error box for a broken language file
- the chart's range and capacity limits

Both automatic paths follow the same pattern. One is in the large tick that sets `Label29`; the other checks `freemem` against `trykeep`. When `pauce1` is true, and either the CPU option is off or `cputime` is below the limit, they call `OptimizeMemory` and only afterwards set `pauce1` to False. The comments say this is a one-shot free that Timer4 re-arms. However, `OptimizeMemory` calls the large tick again. That nested tick still finds `pauce1` true and the same conditions met, so it optimizes a second time before the outer call ever clears the flag. The one-shot guarantee is broken by call order, not by the condition itself.

The smallest correct fix is to clear `pauce1` before calling `OptimizeMemory`, in all four places: the CPU-gated branch and the unconditional branch, in both handlers. I prefer this to adding a separate re-entrancy guard. `pauce1` already means "an automatic free may run now", and dropping it as the run starts says exactly that. The CPU-busy branch stays as it is: when `cputime` is at or above the limit, the flag remains set and a later tick retries. The comments describing when the flag clears need updating to say "before" rather than "after", and the large-tick comment should mention the re-entry explicitly so nobody moves the line back.

The key test sets `OptAval` high, turns on `OptCpu`, and sets `OptCpuVal` to 0. With that setup, a large tick must not optimize and must leave `pauce1` armed. After raising `OptCpuVal` to 101, one tick must bring the counter to exactly 1, and a second tick must leave it at 1. Then calling `Timer4_PauceBeetwen` followed by `Timer3_Min_Tick` must bring the count to 2 and leave `pauce1` false. That pins the retry-while-busy behaviour, the no-double-fire fix, and the re-arming by Timer4 in one sequence.

For the status line, I stop `Timer1` so nothing races the test. I then drive `totalmem` so that the free-to-total ratio lands at 0.025, 0.075, 0.125 and 0.5. After each large tick, the test checks the text and colour of `Label29`:
- "critically low", "very low" and "low" in red for the first three
- "OK" in navy for 0.5

Using a ratio from the real `AvailablePhysicalMemory` keeps the test independent of the machine's RAM.

`HowMany` gets two checks. When the value passed in is above the current free memory, so free memory fell, it should still record "Memory freed (MB): 1" and "Optimizations run: 1". A call with 0 should then push the freed total above 1. For a language file missing most keys, opening the form should raise exactly one box titled "Gartalin Ram Booster Critical Error". The file is written under the startup `Languages` folder and deleted in a `Finally` block, so a failed test does not leave it behind.

Finally, I test `TrackingControl` with a capacity of 10 and `KeepFromClearing` of 4:
- 101 and -1 are each refused with an `ArgumentException`.
- After adding 0 through 10, index 0 holds 6 and index 4 holds 10.
- Index 5 throws `ArgumentOutOfRangeException`.

That fixes how the chart trims when full, keeping the newest values. These tests only exercise existing behaviour, except the double-fire case, which should fail until the order is swapped.